A boss with few nodes and a low required percentage can end up needing zero kills, because the quota rounds down to nothing. Its health bar then fails to show properly and can raise errors. Such bosses should behave like any other: they need at least one kill and show a working health bar.

Right now the quota in `percentage` is `(numberOfNodes * percentageRequired) / 100` with integer division. The clamp in the setup only keeps `percentageRequired` between 1 and 100. The old comment says the quota stays above zero for 100 or more nodes. Below that, a small node count times a low percentage floors to zero. That zero is then used as the bar's full scale, so the bar probably ends up dividing by it or sizing to nothing. The Update threshold check that shares this value still needs a look too.

I'll wrap the result in `Mathf.Max(..., 1)`. This changes only the zero case, and every quota that is already one or more keeps its floored value. Rounding up with `CeilToInt` would shift the threshold for every count that does not divide evenly. Raising the clamp's lower bound can't help, because even 1% of 30 floors to zero. The comment on the clamp should no longer mention the OnGUI quota. A test should build a small boss, say 30 nodes, whose quota floors to zero, run it for a few seconds, and check that its nodes stay active and no engine errors are logged.